The Car script's SetTooltip compares against enum members named Machinegun and AirStrike. The gun and special type enums call these MachineGun and AirSupport, so the file does not compile and the game cannot build or run. The tooltip checks need to use the real enum names.

SetTooltip picks the weapon and special tooltip text by comparing thisVehicle.gunType and thisVehicle.specialType against enum values. Two of those comparisons use names that do not match the enums. The other code uses GameClasses.gunTypes.MachineGun, with a capital G, and GameClasses.specialTypes.AirSupport. The vehicle tables use these, and so does the AirSupport special on GameClasses. Because of the mismatch, Car does not compile, and that blocks the whole build, including any test setup that builds scenes and vehicles.

I could rename the enum members to fit this file. But MachineGun and AirSupport are used elsewhere, so the smaller and more consistent fix is to correct these two references and keep the tooltip strings as they are. I should probably search the project for other uses of Machinegun or AirStrike. A test could set a vehicle to MachineGun and to AirSupport and check that the matching tooltip text appears.